The library interface in WeldeVia.Definitions only lets callers fetch a client by number, with a flag for firm-internal clients. Consumers such as the CPM integration also need firm-wide data from the same source: which product serves the data, the firm and its staff, users, firm-wide reference data, and the CPM business units and their groups. They also need a client load suited to a purpose such as a first-page view. Without these, every consumer has to reach into product-specific code.

Today the interface offers little beyond GetMandant(uint mandantNr, bool isKanzlei = false), which returns the client or null. A caller cannot say why it loads a client, so an implementation cannot load less for a cheap first screen. There is also no way to reach the firm, its employees, the users, or the CPM organisational units through this abstraction. I am adding those members here. Their types (IMitarbeiter, IGlobalDataFactory, CPMBusinessUnit, CPMBusinessUnitGroup, MandantLoadContext and the extended enums) are being defined alongside.

I keep the bool overload and add a second GetMandant that takes a MandantLoadContext. Because MandantLoadContext is an enum and not a bool, the two overloads do not clash. Existing callers compile unchanged. SourceType, typed as Implementierung, and SourceName tell consumers which product backs the data, so they need not sniff types. Lookups return null when nothing matches, following the existing convention, and I document that. For the employee lookups, kanzleiNr 0 means the main firm, and the comments must say so. Every implementation of this interface now has to provide all the new members, so each product-specific implementation probably needs stubs or real code; I still need to check which ones exist. Tests should pin down that unknown numbers and GUIDs give null, that kanzleiNr 0 resolves to the main firm, and that the bool overload behaves as it did before.